The data extraction wizard's "add folder" dialog offers to automatically include drawings added to the folder later. That option is being dropped: a folder should contribute only the drawings found in it when it is added. The end-to-end wizard test must stop relying on it.

Right now the full-run test's folder step fills the first TextBox with the "more" path. It then finds the CheckBox whose text starts with "Automatically include", ticks it and clicks OK. The summary describes the folder as "live". Once the dialog no longer has that checkbox, the First(...) lookup throws and the whole test fails before it gets to sorting, filtering or output. So the folder step should only set the path and click OK. The summary should call it plain "the folder", because nothing is live any more.

I would rather drop the step than keep the checkbox around disabled or hidden just to keep the test happy. That would leave a dead control. The test should still pin down that b.dwg from the folder ends up in the extraction and the output, which shows the folder's drawings are picked up without the option. Other code still needs a look. The dialog form itself is one place. Any flag for the live folder kept on the extraction model or written into the .dxex file probably needs removing or ignoring on load.